When a streamer opens the queue ship from the lobby, the owner's own queue should show right away. Leaving the ship should also work step by step with ESC, down to the ground. Today the lists seem to arrive only on the next refresh, so the ship can open with nothing in it. The live tests are also unreliable. They leave lives running after they finish. The game keeps only the first four lives in its list, so leftover ones push later tests' lives out. Tests should clean up every live they start, and they should wait for what they check instead of sleeping for a fixed time.

Right now the tests' cleanup in Fim only closes the queue with "fila-br encerrar" and then clears the key. The live itself keeps going. This is true both for the one started by live-br and for the one on this PC's account. Because the game only keeps the first four lives, those leftovers pile up and later tests may not find their own live. The test that checks the "AO VIVO" badge also depends on a fixed "esperar 2" after "fila-br 2", and that is fragile.

On the game side, entering the ship in FilaDaLiveNoJogo resets _dentro, _partindo and _viagem, but not the refresh timers for the two lists. So the queue list and the owner's list only show up when their next scheduled refresh comes. The fix is to set _proxLista and _proxDono to zero when the ship opens, so both are fetched at once, and then fall back to the normal pace while the player watches. I prefer this to shortening the refresh interval. A shorter interval would add load all the time, when the real need is only at the moment of entry.

In the tests, Fim should end both lives, the creator's one and the one for "eu", through the console's fila-br end commands. Then it clears the key as before. The AO VIVO test should use AteVer(a, "AO VIVO") instead of sleeping, so it waits exactly as long as needed. I should check that ending a live which was never started is harmless, because most tests only start one of the two.

A new test should cover the lobby path. It loads a session as the creator "voce", live and on air, and opens the owner's queue through the mod API with the current key. Then it fills the queue with three entries for "eu", goes to region BelreRen BR and room 4 QNAVE, and clicks BelreRenFila_BotaoNave. It must then see "FILA  ·  3 PESSOAS" without any long wait. After that it presses Escape, at most five times with a pause each time, until BelreRenFila_Espaco is gone. That pins down that ESC steps back through the screens and finally leaves the ship.